Two event handlers in the Excel left-menu page have misleading names. The handler for releasing the pointer on an element-ID text block is called "KeyDown", and the Excel link button handler has no event suffix. Rename them so each name matches the event it handles, making the code-behind easier to read and maintain.

Today TextBlock_ElementId_KeyDown takes PointerReleasedEventArgs, so it is really a pointer-release handler. Its name suggests keyboard input, which misleads anyone reading the XAML or the code-behind. CurrentExcelLink handles a button's RoutedEventArgs but reads like a property or a method that returns a link. I am renaming them to TextBlock_ElementId_PointerReleased and CurrentExcelLink_Click. That follows the usual Control_Event pattern, and the signatures and bodies stay the same. The copy logic that skips text already showing Strings.Copied does not change.

These handlers are probably wired up by name in the page's XAML, in the PointerReleased and Click attributes. Those references need to be updated in the same change, or the build or XAML loading fails. I still need to search for any other references. A quick manual check should confirm that clicking an element ID still copies it and that the Excel link button still fires.